The server browser tests open the server panel right after the menu loads. At that moment the avatar fetch is probably still running, and when it fails it brings the main panel back. That can change the panel state after the test has already switched to the server view. So the tests sometimes check rows or button state while the UI is still changing, and they can fail for reasons unrelated to what they test. The tests should open the server panel only after that startup sequence has finished, so their results are stable.

Three places in the server browser tests call Menu(true), then MainMenu.Me.BringInServer(), then Frames(): both runs in the favourites test and once in the full-room test. Nothing in that sequence waits for the menu's startup work. In the test setup the avatar fetch probably fails, and on failure it shows MainMenu.Me.warning and brings the main panel back. If that happens after BringInServer, the server panel gets displaced or its layout shifts. After that, Rows(), the Join button's interactable flag and the Text_Join colour may not reflect the server view.

I'll add one small static helper. It calls Menu(true), waits with FramesUntil until MainMenu.Me.warning.activeSelf is true, and only then calls BringInServer and Frames. Waiting on the warning ties the test to the event that actually causes the disturbance. A fixed frame count would be the obvious alternative, but it is fragile and only guesses at timing. The helper gets a short doc comment saying the server panel is opened only after the avatar fetch fails. All three call sites switch to it, including the "new run keeps the favourite" step, which reloads the menu and has the same race.

One edge case: if the warning never appears in some setup, FramesUntil probably times out and the test fails loudly instead of passing by luck. I still need to check how FramesUntil handles a timeout. No assertions change. The tests still check that favourites sort first, the cell texts, the Join state for a full room, and that the favourite survives a reload.